The block-creation routine picks its name using a variable called `anon` and a temporary called `name2`. The block it creates is a regular named block, not an anonymous one, so these names mislead readers. Rename them to describe their roles, with no change in behavior.

The routine loops `nameIndex` from 1 up to 999. For each value it builds `prefix` plus a three-digit padded number and takes the first one that `bt.Has` reports as free. If nothing is free, `returnId` (ObjectId.Null) comes back early. Otherwise a `BlockTableRecord` gets that name. Calling the chosen name `anon` suggests an anonymous block, which this isn't: `rec.Name` is set to an ordinary prefixed name. `name2` says nothing about its role. I'll rename them to `newName` and `candidateName`.

This is a pure rename inside one method, so every use has to change together: the loop assignment, the empty-length guard, and `rec.Name`. Behavior must stay the same. Gaps are reused, the search is capped at 999, and a full table still returns null without creating anything. Any existing tests should pass untouched. Useful checks are the first-free-suffix choice and the all-taken case.